The TPS target settings screen and several other screens still refer to old enum member names for prism type, reflector type, EDM mode, sensor mode and GPS polling requests. These names no longer match the instrument library's enums. The code needs to use the current names so that it builds again and keeps the same behaviour.

This screen fills the target-type spinner from tpsProfile.TargetIR.PrismType. Position 0 maps to TPSPrismType.CATADIOPTRIC, both when the profile is loaded and when OK is pressed in actionPanelEditOK. OK also always resets the reflector with SetReflectorType(TPSReflectorType.GENERIC). The shared TPS enums have probably been renamed. Elsewhere the same switch shows TR becoming Continuous, USE_SENSORS becoming cmInternalSensors, and AtomicTape becoming Tape. So I change the round prism to TPSPrismType.RoundPrism and the generic reflector to TPSReflectorType.TT_GENERIC_REFLECTOR. I rename only and do not reorder the spinner mapping. The comment says the spinner order must match arTargetType and the OK mapping, so the load and OK branches for position 0 have to stay symmetric.

An unmatched prism type still falls to the last item. Other files need the same renames. One of them still compares against TPS_PrismTypes.MiniPrismPole, which needs a look. A test should check the round-trip: picking position 0 stores RoundPrism, loading RoundPrism selects position 0, and OK always sends the generic reflector.